Every test world's game server starts on the profile's network port. If another game, or a server left over from an earlier test, already holds that port, the server can't bind and the tests fail. Each fresh world should run its own server on a port that is free.

Right now Harness.Start resets the player loop, points GAME_DATA at a fresh temp folder, reloads PlayerPrefs and then calls Host.Program.Start. Only after that does it set apiUrl. It never touches EnvironmentManager.Current.networkPort, so the server binds to whatever port the profile holds. MatchTests currently works around this by setting networkPort itself after Harness.Start returns. That probably comes too late, because the server may already be listening by then. The fix belongs in the harness, so that every test gets a free port.

To get a free port, I open a TcpListener on loopback port 0, read the port it was given and stop it. Setting networkPort straight after Host.Program.Start would lose the same race, and setting it before Start is pointless because Start probably rebuilds the environment. So I queue the assignment with PlayerLoop.Post right before Host.Program.Start, which makes it the first work of the first frame. I still need to confirm that nothing reads the port before that post runs.

There is a small gap where another process could take the port after the probe releases it. I accept that. Once this is in, the workaround in MatchTests can go. A good test: start in batch mode and check that a TcpClient can connect to EnvironmentManager.Current.networkPort.